The debug-tools test that plays a puzzle level checks the move counter and the final result request. It never checks the shake item. A debug-set shake count should show up on the shake button, and any shakes added during play should reach the server in the item report. We want coverage so these paths do not quietly break.

Right now the test waits 120 frames and sets DebugActionMain.nMove to 7. It then asserts that the screen shows MoveLabel "07". After a forced fail and a retry it checks the LevelTest line and asserts that a setLevelResult request appears in the log. Nothing covers shakes. I want to set DebugActionMain.nShakeDebug to 2 in the same step as the move count. Then I can read the screen once and check two things: that the move label still shows "07", and that the shakeButton with sprite Ats00_Item_04 has a Num child of "3". That is presumably the base count plus the debug amount, but I should check how nShakeDebug is applied.

At the end I'll replace the weak setLevelResult check with a check on the exact JSON entry item_type_id 15002, item_sprite_id 4, item_num 3. That pins down that the added shakes are sent as add_item_num with the right ids and count. The screen assertion relies on the dump's indentation and newline, so it is brittle if the dump format changes. I accept that to tie Num to the right button. No production code should need to change, though I still need to confirm the debug field exists and that the retry does not reset the count.